When signing in, the catalogue loads for each media kind in parallel. If one kind fails at first but is later delivered successfully, it is still counted as failed. As a result the app starts another background catalogue load it does not need, and the earlier error stays in the failure list. Only kinds that never arrived should count as failed. The startup wall's resize, reveal and per-frame tick wiring should also be reorganised so that it shares one set of state, including the logo and card, and so that every handler has a name.

The login path runs one load per MediaKind (Live, Movie and others) through a wrapper. The wrapper catches every exception except cancellation, stores the kind in the exception's Data under a Kind key, adds it to a shared failures list and returns 0. When a kind is delivered later, the callback stores the values in _catalog and tries to remove that kind's earlier failures with ReferenceEquals(e.Data[Kind], kind). MediaKind is probably an enum, so it is a value type. The value put into Data is one boxed copy, and the kind passed to ReferenceEquals is boxed again into a different object. The comparison is therefore never true, and nothing is removed. After the loads finish, failures.Count > 0 still starts StartBackgroundCatalogLoad, even when every kind arrived in the end.

The fix is to compare by value with the static object.Equals. It unboxes through the enum's Equals, and it also copes with a missing entry, where Data returns null. I could compare e.Data[Kind] is MediaKind k && k == kind instead, but that is wordier and gives the same result. I also want the Kind key and the Background wrapper next to the login code that uses them. The wrapper should run the load with Task.Run, let OperationCanceledException pass through, and record other errors to Diagnostics under "login-catalog". The ContentSourceMessage alias looks unused here, so I am dropping it. I still need to check that nothing else in the partial class relies on it.

For the startup wall, the resize handler, the reveal after attach and the 16 ms Render-priority clock each capture different locals through lambdas: FitWallPlane(wallHost, plane), StartWallClock and TickStartupWall(stage). I am gathering that state (random, plane, wallHost, stage and the owning window) into one StartupWallScope object. The logo and card are set on it once WallCard has built the card. The handlers become its methods: CenterPlane, Reveal, OnStageAttached and OnStartupTick. This fits the pattern the sign-in page now uses with its Wall object and the reveal uses with WallFinale. The handlers get stable identities, so they can be detached, and all wall state sits in one place. I still need to check the scope's implementation against the old bodies. In particular, CenterPlane must fit the plane the same way, and OnStartupTick must drive the same wall tick.

There are edge cases. If the stage is already attached, Reveal is posted at Render priority straight away. If it is not, OnStageAttached should post it. It should probably unsubscribe itself too, because the old lambda would repost on every re-attach. The existing _startupClock?.Stop() before the new timer stays, so two clocks never tick the wall. Setting logo and card after the scope exists is fine as long as nothing reads them before the stage is attached.

For tests, the catalogue case needs pinning down. One kind throws and is then delivered, and the failures list must end up empty with no background reload started. A kind that never arrives must still leave its failure in the list. For the wall, attaching the stage after construction should start the reveal exactly once, and resizing the host should recenter the plane.